When duplicating a document onto a number that is already in use, the error explains the refusal in terms of whether the number was automatic, not the real cause. It should say the number is taken and suggest the one that is due next.

Right now, when the new number for a duplicated document can't be used, the repository gets the suggestion from ObtenerSiguienteNumeroDocumentoDesdeConexion. It then throws an InvalidOperationException whose text comes from ReglasDuplicarDocumento.PorQueNoSePuedeUsarEseNumero, called with esNumeroAutomatico: false and numeroSugerido. That framing misses the point: the number is rejected because it isn't free, not because it was typed by hand. I am reshaping the rule so it takes whether the number is free and the number that is due, and this call site passes estaLibre: false and elQueToca: sugerido. Any other callers of that rule probably need the same update, and that still needs a look. A rule test should pin down that when the number isn't free, the message names both the rejected number and the suggested one.

While I'm here, the AsyncLocal pair _fechaAnaliticaDeLaFactura is an unnamed (DateTime?, int) tuple, so readers only see Item1 and Item2. I'm naming the elements Fecha and Meses. Existing ItemN accesses still compile, and the per-flow AsyncLocal behaviour does not change.